When the room owner turns on forced Straddle, the test only confirms that the toggle shows as on. It does not check that the room's blinds display updates to include the straddle amount. A regression there could slip through unnoticed, so the test should also verify the displayed blinds.

In the room owner Straddle test, clicking the Straddle info toggle sends a ChangeRoomSetup_Req carrying the STRADDLE node with value 1. The test then waits for the message "房主已开启强制Straddle" and only checks that the resulting screen snapshot contains the toggle in its on state. Turning on straddle should also change the blinds text in UIGame/RoomSet, but nothing checks that. A bug where the room settings panel keeps showing the old blinds would still pass.

I will keep the snapshot that WaitFor returns in a local variable so I can make two assertions against the same state. One checks the toggle, and the other checks that UIGame/RoomSet shows "盲注：10/20/40". Reading the same snapshot, rather than waiting again, pins both facts to the moment the owner's message appears. It also avoids racing with later steps. The AutoMuck steps that follow stay the same.